When a mine goes off near the player, nothing throws him. The flight moves exist, but nothing in the player class ever starts them. A blast should knock the player two brick lengths: upward if the mine is below him, otherwise sideways away from it.

The player class already has flight routines such as flying_left. They freeze physics and Translate the player toward fly_point. The doc comment says fly_left and fly_point are never set here and are expected to be set elsewhere. Nothing in the player class gives a mine a way to start a flight. The rocket's click handler, which I am adding too, finds Bangy in its overlap sphere and needs a public entry point that takes the mine's position. So I am adding a public blast(Vector3 mine) on the player.

It decides the direction by comparing the mine to transform.position. If the mine's y is lower, the player flies up. Otherwise the mine's x decides it: a mine to the right throws him left, and anything else throws him right. That last branch also covers a mine at the same x. fly_point becomes the current coordinate plus or minus 2 * brick_length. I need to update the doc comment to match.

A test should click a mine next to Bangy and check that he lands two bricks away in the expected direction.